Several page code-behind files in Ac.Web.Ui, including this page under Ac.Web.Ui.Pages.Sys, carry using directives for namespaces they do not use. This clutters the headers and ties the pages to assemblies they don't need. We want each page to import only what it uses, with unchanged behaviour.

This page under Ac.Web.Ui.Pages.Sys imports Ac.Business.Core.Service, Ac.IBusiness.System, Ac.Report.Model, Galbenia.Ioc, Galbenia.JalviTecS.Extensioins, Galbenia.Utility and Galbenia.Utility.Db. Nothing in the page probably resolves through them. The sibling Sys pages and the selecter page share almost the same header and the same leftovers, so it was probably copied around. I am dropping exactly those seven and keeping the rest, such as Ac.Core, Ac.Model.Report, Ac.Web.Core.Service and SqlSugar, since the page may still use them.

The risk is a compile error: an extension method, or a type that lives only in a removed namespace. Two cases still need a check by building, extension methods from Galbenia.Utility and helpers from Galbenia.JalviTecS.Extensioins, because a missing using there only shows up as a compile error. Other files in this cleanup swap in imports such as Models or Tallenex.Model.Asset where a type really comes from elsewhere. Here I expect no replacement. No test changes behaviour, so a clean build with no new errors or ambiguity warnings is the check.